The hit-testing tolerance around an x position is written as a bare 3.0 in several places in the timeline and storyboard panels. The comments already talk about SEARCH_DELTA pixels on each side, but the code doesn't use it. The tolerance should be defined once and used everywhere, so that changing it, or reading what it is, means looking at a single place instead of hunting for literals.

In the timeline panel there are two hard-coded tolerances. The single-item probe builds a RectangleGeometry starting at fScreenXPos - 3.0 with width 6.0, covering the full ActualHeight. The timestamp lookup passes 3.0 as the delta to GetTimeLineItemsAtXRange. The storyboard panel has its own local fSearchDelta set to 3.0. Nothing ties these numbers together, yet the comments describe the two timeline ones as SEARCH_DELTA. If someone changes one, the others silently drift apart. The probe width in particular has to stay exactly twice the delta, and a literal 6.0 hides that relationship.

I'll replace the literals with SEARCH_DELTA, and write the probe rectangle as fScreenXPos - SEARCH_DELTA with width 2 * SEARCH_DELTA so the symmetry is explicit. The storyboard local will take its value from SEARCH_DELTA rather than 3.0. I still need to check that each class that uses SEARCH_DELTA can resolve it, whether as its own member or an inherited one. I also need to check that it is a double equal to 3.0, so behaviour stays unchanged. A test should confirm that items within 3 pixels either side of a position are still found, items just outside are not, and the timeline and storyboard panels agree.